Opening links and folders works inconsistently across platforms. Only the Help > Config folder command has a Mono workaround; profile links, whisper-window addresses, splash logos and Warcraft III profile pages still hand the address straight to the shell. Every place should open things the same reliable way.

In this file, BNProfile passes e.URL to Process.Start in the link handler, after IsExternalAddress has checked it. The address context menu does the same with the URL it reads from mnuAddress.Tag. Other forms make the same bare call. Only mnuHelpConfig_Click special-cases Unix: its comment notes that Mono 6.6 and later refuses a folder given to the shell, so it starts xdg-open with UseShellExecute off. That fix lives in one handler, and the other call sites probably behave differently on the same system. Rather than copy that branch into each handler, I am routing every call through one shared OpenShell helper. The platform choice then lives in one place, and mnuHelpConfig_Click shrinks to a single call.

The helper still needs checking. It should quote the argument for xdg-open and use the shell elsewhere. In the link handler, exceptions must still reach the existing catch that shows ADDRESS_UNABLE_TO_HANDLE. Tests should cover a folder path and an http address on each platform, and check that a failed open still shows that message.